Joining a slalom path with an empty path fails instead of leaving the first path as it is. When no shared node is found, joining also picks the wrong place to continue in the second path. Joined paths should be correct in both cases, because the AI's route is built by joining.

The join method reads `pathToCombine.waypoints[0]` into `firstWaypoint` before it checks anything. If the path being joined has no waypoints, that index is out of range and the join throws. I start `firstWaypoint` at null instead. For an empty path, `waypointIndex` is the minimum of the two counts, so it is 0. The search loop then does not run, and the fallback is skipped because 0 is not less than 0. The rest of the method still needs a look, to check that a null `firstWaypoint` with `nodeFound` false leaves the original waypoints untouched.

The fallback loop has a second bug. It compares `lastWaypoint` with the fixed `firstWaypoint` rather than with the waypoint at `i`. So it stops at `waypointIndex` whenever our last waypoint differs from the second path's first one, even when the waypoint at `waypointIndex` is the one we are already on. It should compare each candidate `pathToCombine.waypoints[i]`, so the join continues at the first waypoint that differs from our last one. A test should join a searched path with an empty one and get the same waypoints back.